The maintenance contract screen cannot yet do what the lease and job screens do. A user can jump to the last contract of a property, but cannot step to the next or previous one. There is no way to find a contract by typing part of its code or the customer's name, and no way to refresh a contract's kinds, conditions, orders, invoices, vouchers, installments and order request in place. Contract list reports also lack a filtered query by period, code range, branch, customer, companies, unit, rental kind, representative and property. These are needed so the screen and its reports work like the others.

Today the contract data access class gives a property's last contract through getLast. getLast finds the highest number and then loads it with GetMaintenanceContractByNumber, which is private. It also gives the code of the last contract. Nothing lets a caller page through a property's contracts, search by text, reload a contract's collections or run a filtered list. Other code that needs to load a contract by number cannot do it either, because that method is private. So I make it public.

For paging, the job class suggests a shortcut: its getPrevious asks for number - 1. Contract numbers can have gaps, for example after a deletion, so that shortcut would return null in the middle of a sequence. Instead I add a GetNeighbour helper that asks for MIN(Number) greater than the current number, for next, or MAX(Number) less than it, for previous. The query is limited to the same MaintenanceContractProperty. The result is an int?, so an empty aggregate at either end gives null without a second query. When a neighbour exists, it is loaded through GetMaintenanceContractByNumber. getNext and getPrevious are thin wrappers around this helper. Only the fixed strings "MIN"/"MAX" and ">"/"<" are put into the query text. The values themselves are passed as parameters.

The text search does a LEFT JOIN FETCH on Customer and matches %text% against contract Code, customer LocalName and customer EnglishName, ordered by Number. The join has to be a left join so that contracts without a customer can still match on code. LoadMaintenanceContract reads the full contract by id and copies its lists, and OrderRequest, onto the instance the caller already holds. The screen keeps that reference, so copying in place matters. If the id is not found, the method just returns and leaves the instance untouched.

The list query follows the pattern the job list uses. Its base clause is a date BETWEEN :from AND :to plus Number BETWEEN :fromCode AND :toCode, with a toCode of zero turned into int.MaxValue. Optional filters are added through parameters.Given, and each one applies only when its value is non-null. An empty code is turned into null so that it keeps all contracts. The date column comes from LeaseVO.DateSearch. CheckOutDate maps to CanceledDate, and every other value uses the enum name directly as the property name. That only works if each remaining DateSearch member names a real date property on MaintenanceContractVO, which I still need to check. The customer filter and the code filter both use the customer alias from the left fetch join. Customer and MaintenanceContractProperty are fetched eagerly because the list displays them.

The file needs usings for the accounts, representative, commons and real estate VO namespaces. IList and List also need System.Collections.Generic unless a global using already covers it, which needs a look. RunHQLAsync and the Given extension are assumed to behave as they do for the job DAO. The screen and report callers in other files must be switched over to these methods.

Tests should check several things. Next and previous must skip gaps in numbering and return null past either end. Paging must never cross into another property. The text search must find a contract without a customer by its code. LoadMaintenanceContract must fill the passed object's collections. In the list query, a toCode of zero must include the highest numbers, and both BETWEEN bounds must be inclusive. CheckOutDate must filter on CanceledDate. A null or empty filter must leave the result unchanged, while a set customer must exclude contracts that have none.